The test helpers for playing a level are copied across several test classes. Opening a level, spelling a word on the wheel and reading a grid row each exist in more than one place. Other suites, such as the settings and guide tests, borrow them from the play tests. Every game test should share one copy of these helpers, so they cannot drift apart and no suite depends on another.

Right now SettingsTests calls PlayTests.OpenLevel(), an internal static method on a sibling test class. GuideTests does the same for OpenLevel and Spell. HintTests and RewardTests each carry a private Spell that is identical to PlayTests' version. HintTests also has its own Row. The copies match line for line today, but any fix to how Spell simulates pointer down, enter and up would have to be made in every copy. Borrowing from PlayTests also ties those suites to a class whose purpose is testing play itself.

All these classes already derive from GameTest, which owns Boot(). So I'm moving OpenLevel, Spell and Row there as protected statics. That is a better fit than a separate static helper class, because derived tests can call them without a qualifier. GameTest then needs the System.Linq and UnityEngine.EventSystems usings. The ad-watching and purchase helpers can go there as well. Each caller simply drops its PlayTests. prefix or its local copy. The private copies have to be removed, because a same-named private method would hide the base version. The existing tests, unchanged in what they assert, are the check that behaviour stays the same.